The host's click command reaches any active object by name and calls its handler, even when the object has no button or sits under a popup or another screen. Scripts can therefore do things a player could not, such as tapping the start screen while a popup covers it. Clicks should reach only real buttons on the screen or popup on top, and a failed click should say what is on top. For that to work, the built scene must give every control a player can tap a real button, including the close, home, start, settings and popup buttons.

The host's click is about to take only Button components that are active, lie under the top screen or popup, and match the name. The scene builder doesn't supply those today. Its Node helper makes a bare GameObject, so NoAdsButton, FreePrize, XPVideoButton, SoundToggle, HapticToggle and RestorePurchases have no Button. ContinueButton and BonusGift are plain labels, and the shop cells have none either. The only real Button is on CustomiseButton. Many controls a player taps have no node at all: the close buttons on the shop, reward screen and settings, the result screen's home button, the start and settings buttons, the mail, Twitter and Facebook buttons, and the OK, agree and refuse buttons on the popups. Under the stricter click, scripts couldn't reach any of these.

I'll add a small private helper, Tap, that makes a node and puts a Button on it. It returns the GameObject, not the Button, because Add, Animated and the serialized fields like m_restorePurchases and m_hapticToggleGroup all work in GameObjects. Nodes that already exist as screen parts then just switch from Node to Tap. Where a controller needs the Button itself, as m_customiseButton does, I take it back with GetComponent. The labels that act as buttons, ContinueButton and BonusGift, get Add<Button> on their GameObject, and the cell prefab gets a Button directly. I could also put a Button inside Node for every node. I won't: labels, images and containers would then take clicks, and the host's print, which lists the top screen's buttons, would be flooded with things nobody taps. So buttons are opt-in, per control.

For controls that have a handler but no node today, I add named buttons. Their names are what script writers will type, so they should read like the game's own controls: CloseButton, HomeButton, StartButton, SettingsButton, OkButton, AgreeButton, RefuseButton, and on the settings widget MailButton, TwitterButton, FacebookButton and CloseButton, made in a short loop.

Several names repeat. There are three CloseButtons and two OkButtons. The click's restriction to the top screen or popup is what tells them apart, and that matters most with popups stacked over a screen. The host's notion of "top" prefers a popup to any screen, so the no-connection OkButton wins over anything beneath it. The settings widget lives inside the start screen and starts inactive. Its buttons should only match once it is shown, because of the activeInHierarchy check. Repeated shop cells still need the "#n" form, and that now counts only buttons. The click looks for its handler on the button or the nearest parent, so a button such as CloseButton still reaches its screen's handler. I still want to confirm that each added button's parent carries the handler a script will name.

Some tests probably have to follow real flows now, not shortcuts. The bonus prize test should first collect a gift and go home, so BonusGift actually exists. The settings offline test no longer includes the RestorePurchases call, and its popup counts drop by one to match. The GDPR test gains a check on the logged agreement. Those files move with this one, and any scripted sessions that clicked non-button objects will need a look too.

A test should pin down a few things. Clicking each new button by name reaches its handler. A button under a popup is refused with the "(X is on top)" note. Same-named buttons on different screens resolve to the one on top. And clicking a plain label or container now reports that there is no such button on screen.